Several graphics settings borrow named constants whose meaning has nothing to do with them. The default texture tint reuses the tone-mapping exposure constant, the portrait camera's depth reuses a village coordinate, and the URP shadow distance reuses a lake radius. Anyone retuning those gameplay or exposure values would silently change rendering. Each setting should stand on its own value, with on-screen results unchanged.

Today the texture setup for modes 1, 2 and 4 falls back to J.EXPO_ACES when m.tex_teinte is not positive. The portrait camera takes HAMEAU_Z as its depth, and the pipeline's shadowDistance is LAC_MORT_R. EXPO_ACES is 0.5f, so the tint fallback works only by coincidence. HAMEAU_Z and LAC_MORT_R probably equal -10 and 156, and I need to confirm that before writing those numbers in. If either differs, the literal would change what renders. The cause is that a number was matched to whichever constant happened to hold it, not to what it means. The same cleanup elsewhere covers the scroll divisor that used CHATEAU_DEMI for 120 and the sky tint that used EXPO_ACES.

I could add new dedicated constants, but each value is used once and is clearer next to its setting. So I use plain literals: 0.5f for the tint, -10f for the camera depth, 156f for the shadow distance. Real exposure code keeps using EXPO_ACES. A check should confirm that the default tint, the portrait camera's draw order against the other cameras, and the shadow range are the same as before. It should also confirm that changing LAC_MORT_R, HAMEAU_Z or EXPO_ACES no longer affects any of them.